When a Lua invoke callback cancels another pending invoke, timers queued after the cancelled one may be skipped or pushed to a later frame, even though they are already due. Every timer due in a pass should fire in that same pass. The tests should catch this.

The existing test schedules 'a' and 'b' at 0.4 seconds. Inside 'a' it calls CancelInvokeLua('b') and schedules 'c'. It then runs 90 frames and checks that 'a' fired once, 'b' never fired, and 'c' fired. That covers the cancellation itself. It does not cover a timer that comes after the cancelled one in the queue and is due in the same pass. If the scheduler removes 'b' while it is iterating by index, the next entry can shift into the slot that was just visited and be skipped until the following frame. A run of 90 frames hides that, because the late timer still fires eventually. I still need to check how the dispatch loop handles removal during iteration.

So I am adding an 'e' timer, queued after 'b' with the same 0.4 delay. Instead of running a fixed batch of frames, I step one frame at a time, up to 60, until fired.a becomes nonzero. Right at that point I assert that fired.e is true, which pins down "fired in the same pass" and not just "fired eventually". After that, RunFrames(60) gives 'c', which 'a' scheduled for 0.4 seconds later, time to fire. The existing checks on a, b and c stay as they are.